Chat push notifications (chat init and other players' chat messages) stop arriving when ChatManager is created before the network callback holder exists. They also stop after returning to the login screen. Chat should receive these pushes reliably for every session, whatever the creation order.

Right now ChatManager's private constructor subscribes OnInitChat and OnOtherChatNtf to PublicHolder.Instance.NetWorkCallBack only if that object is non-null when the singleton is first built. If Instance is touched earlier, the handlers are never bound. Each return to login probably creates a new holder with a new NetWorkCallBack. The singleton stays bound to the old one, so chat goes silent. The constructor also reads PublicHolder.Instance without a null check. VIPManager has the same pattern for Callback_OnGainChargeLog, and I'm fixing it the same way.

Subscribing once in the constructor can't work, and unsubscribing on logout would need a hook I'd have to find. So I'll empty the constructor and have the Instance getter remember which NetWorkCallBack it last bound to, stored in a field. On each access it rebinds when a different non-null callback object shows up. Comparing by reference stops double subscription when the same object is seen again. It also guards against a null PublicHolder.Instance.

The old callback objects keep their delegates. That's acceptable only if they're discarded; I should check they don't keep firing. Tests should cover: Instance accessed before the holder exists, then chat push delivered once the holder exists. Repeated access gives no duplicate handler calls. After a new holder replaces the old, pushes reach the handlers exactly once.